Noise has no effect when it is the only geometric effect enabled. If scale is 100, erosion is 0 and melt power is 0, a positive noise amount changes nothing. Noise should apply on its own. Separately, the per-row pointer in the blur pass looks computed against the wrong image.

The gate before TransGeometric checks only ScaleL/ScaleH against 100, ErosionL/ErosionH against 0, and MeltPowerL/MeltPowerH for being above 0. The comment on that block says the transform covers coarse/dense, melt and noise, yet NoiseA is not in the condition. So a user who sets only noise skips the transform entirely. I'll add NoiseA > 0 to the same OR chain instead of building a separate noise path, since TransGeometric is meant to handle noise already. A test should enable only NoiseA with everything else neutral and confirm the output differs from the input. It should also confirm that NoiseA of 0 with neutral settings still leaves the image untouched.

In the loop after Blur, the code walks canvas.Bitmap using canvas.SizeY and canvas.SizeX, but the row offset comes from Target.GetIndex. If Target and canvas differ in width or layout, each row lands at the wrong offset. It can also run past the buffer. I'll use canvas.GetIndex so the offset matches the buffer being read.